Building gamepad navigation for a row breaks when the row has fewer than four buttons. GetRowNav reads indices 3 and 2 directly and goes out of range. Rows with fewer buttons should still get working navigation, falling back to the last available button.

Right now GetRowNav builds a GamepadNavigationHelperCollection from gamepadSelectables[0], [3] and [2], and the doc comment says it needs at least four buttons. A row with only one, two or three selectables throws an index-out-of-range when navigation is set up. That probably matters for row variants that hide or omit some buttons. Index 0 stays as the row's own target.

I'm clamping the two secondary indices with Mathf.Min against gamepadSelectables.Length - 1, so a short row points those slots at its last button. I'm not adding a guard that returns null or skips navigation, because callers would then have to handle a missing collection. Two edge cases: with one button, all three slots point at index 0, and with three buttons, the "3" slot becomes index 2, the same as the other slot. An empty array still fails at index 0. That case is not handled and still needs a look. I also have to update the doc comment to match. Tests should cover arrays of length 1 through 4 and check which selectables fill each slot.